The wrapper structs, including RdRcpGrpNoComment, currently use the inherited ValueType equality, so array fields count as equal only when they are the very same array instance. Two records with identical contents compare unequal through Equals and ==. They should compare by value.

RdRcpGrpNoComment has no Equals of its own, so operator == calls arg1.Equals(arg2), which falls through to ValueType.Equals. That compares fields one by one, but an array field matches only when both structs hold the same reference. Two copies read separately with the same bytes therefore compare unequal. I'm putting a single Equals(object) override in each struct that calls the shared InnerCommon.Utility.FieldsEqual helper, which compares arrays by content. I'm not hand-writing comparisons in every struct. Operators == and != keep delegating to Equals and pick up the fix for free.

The existing comment says the operators and the hash must change together. GetHashCode here mixes temp.GetHashCode() with result14 through result16. I still need to check whether temp, or any other part, hashes an array reference, as RdItemAtr's did. If it does, equal values would get different hashes. A test should build two instances with equal contents in separate arrays and assert Equals, ==, and matching hashes. It should also assert that differing array contents compare unequal, and that comparing against null or another type returns false.